The AR40X import transformation code has accumulated misspelled and oddly chosen identifiers. Examples are the local `doomEvent` used for invalid-reference error messages, plus typos like `appStruccType`, `seperatedValue`, `MIP_TranslateServiceIntreafaceNamespace` and `MIP_TranslateServerAgumentImplPolicy`. These names make the code harder to read, search and review. I want them cleaned up so the names say what they hold, without changing any import behaviour or the messages that are reported.

In this file, two else-branches handle a ProvidedInterfaceTref that cannot be resolved. One is for DiagnosticRoutineInterface and the other for DiagnosticDataIdentifierInterface. Each builds an ImportInvalidReferenceErrorMessage with destObj, the property name "ProvidedInterfaceTref", the target path, and the expected type and reference names, then calls Submit on it. The local holding that message is called `doomEvent`, which says nothing useful about what it is. I'm renaming it to `invalidReferenceMessage` in both branches. The constructor arguments and the Submit call stay exactly as they are. A plain rename of a local is the least risky option. Changing the message type or pulling the two branches into a shared helper would widen the change beyond a naming cleanup.

The same pass touches other files in the transformation layer. Some of these fix local typos (`appStruccType`, `seperatedValue`, `dsddSubChilddObjs`, `diagnosticRoutineInteraceElem`). Two rename internal methods, `MIP_TranslateServiceIntreafaceNamespace` and `MIP_TranslateServerAgumentImplPolicy`. For those two methods, the definition and each call site must change together, or the build breaks. I'll probably also search the whole project for any remaining callers of the old names. Locals in this file carry no such risk. Behaviour should not change at all. The existing import tests for unresolved ProvidedInterfaceTref references should still pass, emitting the same error message with the same arguments, and a successful build confirms that the renamed methods are wired up consistently.